Some drawing helpers have boolean parameters with English names, or with names that no longer describe what they control, and their callers pass them as named arguments. The menu character preview should use the renamed parameters and still draw exactly the same character.

The local Cuerpo routine in Ui draws the preview body. It calls Pinceles.Jugador with the named booleans swinging and useStatePerspective, and it calls Pinceles.Cuchillo with grounded. These parameters are being renamed to Spanish names that match what they control. C# binds named arguments by name, so once Pinceles changes, these calls stop compiling. I will change the names at the call sites and keep every value the same: true and false for the two Jugador flags, and false for the knife's flag.

I could drop the names and pass the values by position, but then a row of bare booleans would be unreadable. The named arguments also sit in the middle of the argument list with positional ones after them. That only compiles if each name matches its position, so the new names have to map to the same slots. Other callers of Pinceles, Ui.Vitrina and the paint widget probably need the same renames. A test should check that the project builds and that the preview looks the same as before.